Importing measurement data from an Excel sheet is unreliable. The header row is read as data, so parsing the index column fails. A sheet with only one measurement is treated as empty. Dates often fail to parse because they do not arrive as the exact "dd/MM/yyyy" text. Separately, after saving an export, or when an export fails, a hidden Excel process stays running in the background. Users want imports to work on any sheet with a header row, and no leftover Excel processes.

The import opens the workbook with HDR=NO, so the header line becomes the first DataRow. int.Parse on row[0] then hits the column caption instead of a number. The guard `Rows.Count > 1` seems to have been a workaround for that header row, but it also drops a file with exactly one measurement. Switching to HDR=YES makes Jet use the first row as column names. Then every row is data, and `> 0` is the correct emptiness check. For the date column, Jet with IMEX=1 probably hands back a DateTime (or culture-formatted text). row[3].ToString() then depends on culture and may include a time part, so ParseExact with "dd/MM/yyyy" breaks. Passing the cell value straight to Convert.ToDateTime handles a real DateTime directly and parses string values with the current culture. ColTime I leave as it is. A test should import a sheet with a header and a single data row and check the index, unit and date.

In the export's finally block I currently release the COM objects but never quit the application. A workbook that was saved without being shown, or an export that threw, leaves an invisible Excel.exe behind. Quitting only when `m_XlApp.Visible` is false keeps the case where the user was shown the sheet. I also guard against a null m_XlApp, because the failure may happen before it is created. This needs a check that no Excel process remains after a save or an error.